Two things go wrong in the item test window. When a GPI input on the reader changes, the UI gives no sign of it. Also, closing the unique-tag plot window while an inventory is running can break tag handling, because new tags still try to add points to the closed plot. GPI changes should show up in the status text, and tag reporting should keep working after the plot is closed.

In the window's setup I subscribe to TagReport, ReaderErrorEvent and PropertyChanged on tagInventory, but not to its GPI event. Reader input changes are therefore never shown. I'll subscribe to GpiChangedEvent the same way the tagDirection handlers are wired: marshal onto the UI thread with Dispatcher.BeginInvoke and write the port number and the state, as "high" or "low", into textBlockStatus. I use BeginInvoke rather than Invoke so the reader's event thread never blocks on the UI. The catch is that this text shares the status line, so a later status message will overwrite it.

The plot problem comes from the new-tag path. It only checks that uniqueTagPlot is not null before calling Add. If the user closes the plot window, the reference stays set, and the next new EPC calls Add on a disposed object. I'll also check IsDisposed. Clearing the field when the window closes would work too, but the guard is local and also covers any other way the plot gets disposed. A test should close the plot mid-run and confirm that tags still reach tagRows. A second test should raise a GPI change and check the status text.